When a new wire joins two nodes, the interactive auto layout should straighten it by moving the node at the wire's end across the wire. It should only do this when the move is within the user's limits and leaves that node clear of other nodes. Laying out only the selected nodes should push a selected node off an unselected one without moving the unselected one, and should report no change when nothing overlaps. Neither behaviour is pinned by tests today. Without tests, a regression could move nodes the user never touched or onto other nodes.

The design tests in this file already cover the minimal nudge layout: loops, outputs and their bounds. They use SimpleGraph and StagingAutoLayoutContext directly. The new align layouter exports itself as "MinimalNudgeAlignLayouter" and takes its pairs from the context's AlignedTerminalPairs. The hybrid layouter, which works over a clustered copy of the graph, has no coverage here. I want one test for each. The tests should run through Initialize and LayoutGraph the way the auto layout service would call them, and assert bounds and the LayoutAlgorithmResult.

For the align test I build a source at (0,0,20,20) with an output terminal at (20,10) facing right. The target sits at (60,12,20,20) with an input terminal at (0,10) facing left, so the terminals are 12 apart vertically. With MaximumAllowedYToAlign at 20, the layouter should succeed. The target should land at (60,0,20,20), and the source should stay put, because AlignOnlyConnectedNode defaults to true. A third node, "other", sits at (60,40,20,20) below the target's column. It gives the free-room check something to collide with.

Next come the edge cases. First, I move the target to y 30, which needs a move of 30 and so exceeds the limit of 20. That run must return Failed. Then I put the target at y 15 and reinitialize with MinimumDistanceBetweenNodes at 25, leaving the Y limit at its default. Aligning would put the target's bottom at 20, which does not touch "other" at 40. The gap of 20 is still below the 25 asked for. So the run must fail, and the target must keep (60,15,20,20). That last assertion matters: a refused move must not leave the node half moved. I don't assert the bounds after the over-limit failure, because I reset them right after.

For the hybrid test, "placed" is at (0,0,40,40) and overlaps "moved" at (20,10,40,40). The context comes from ContextWithOriginals with only "placed" recorded. That probably marks it as the fixed, unselected node and leaves "moved" as the one to lay out. I'll check that this helper records original bounds the way the hybrid layouter reads them. With OnlyAvoidOverlapsOfSelectedNodes set, the run should succeed, "placed" should keep its exact bounds, and the two nodes should no longer intersect. I deliberately don't pin where "moved" ends up; the clustering and placement details can change. Running a fresh layouter over the now unoverlapped graph must return NoChange. That confirms the layouter leaves a clean graph alone instead of reshuffling it.

The file needs two new usings: System.Collections.Generic for the KeyValuePair of terminals in AlignedTerminalPairs, and the HybridMonarchLayout namespace for the hybrid layouter and its options. The rest of the wiring lives in the layouter files and the source model context. That context gains selective-layout creation and a terminal map. These tests exercise only the layouter side. The service-level behaviour, such as the user preferences feeding the options, probably still needs its own look.